When a player leaves a stage mid-play, for example by pressing Home, the stage state machine still restarts its sequence from Start in the non-stage scene. The Home screen then breaks: WorldSelect no longer loads. Navigating away from a stage should leave the machine idle.

On every navigation, the handler checks whether the target scene (AfterScene) is in SceneInfo.StageNames. If it is, the handler sets _tfsm.CanChangeState to true. It then always calls ChangeState(GameEnum.Start, ...). Nothing in this class ever sets CanChangeState back to false. So once the player has entered a stage, every later navigation, including going back to Home, starts the Start state again. The stage sequence probably runs over the Home scene, and a later click on WorldSelectButton then fails to take effect.

The fix is to set the flag from shouldChangeState on every navigation, so a non-stage navigation locks the machine. I could instead skip the ChangeState call for non-stage scenes. But the machine already ignores changes while it is locked, and keeping the lock in step with the navigation is the simpler invariant. It also covers a first navigation that goes to a non-stage scene. The cast to INavigationArgumentScene still throws for other argument types, as it does now. A test should play a stage, press Home, then press WorldSelect and assert that WorldSelect becomes the active scene.